Manual freight priced by Decision 588 has no end-to-end check today. The path to cover runs from the item's manual freight tab on the main window through saving and reopening the project to the Excel export. We want it pinned down that the following all hold. Choosing "Theo QĐ 588" on that tab shows the 588 workbook filled with the item's sand. Entering a wage and a haul distance prices the line. The item keeps the method, the line and the workbook through save and open. The export copies the sheet with the same figure. A regression anywhere along this path would silently misprice materials.

The manual freight tab lives in the item editor's UVatLieu1 control as es_CuocTC. It has a toolbar combo, cb_CachTinhCuocTC, that picks the pricing method. The existing tests in this class exercise parts of the freight logic, but nothing drives the real window the way a user does. A method change, a typed cell, a save, an import and an export can each break the chain independently. The only way I can trust that the item really keeps what the user entered is a test that walks the whole path on Form1.

For the harness I reuse the helper from CuocOtoSheetTests, OnMainWindow. It shows Form1, waits for start-up and builds a project with one item per material list. It places the shipped templates, including MauCuocTC588.xls, in the data folder for the run, and it returns the text of any message boxes. Asserting that this text is empty catches errors the handlers swallow. The item gets a single material, C1 "Cát vàng" in m3. The workbook should then show "Cát" in E12, which is probably the template's sand category rather than the item's own name. I assert that, along with the sheet name CuocVanChuyenTC, to prove the item's data reached the sheet.

Typing into cells is the awkward part. Setting Value directly would bypass whatever the view does when the user commits an entry, and that is where the item would learn of the change. So I call WorkbookView's non-public Enter through reflection. The view is buried inside es_CuocTC, so a small recursive search over child controls finds the WorkbookView. I also re-select the tab through SelectedTabChanged("CuocBo"), because the tab builds its content on selection.

The figure has to be checked by hand. The wage in H9 is 100,000 and the distance in H12 is 30 m. Loading costs 0.35 plus 0.15, the first 10 m costs 0.17, and the two further 10 m stretches cost 0.1 each. That gives 0.87 of the wage, so 87,000 per m3 in M12. A distance that is an exact multiple of 10 avoids rounding questions about a partial stretch. I compare with six decimals.

Persistence goes through the real menu. I set AppMain.DA.FullName to a temp .eta file and click mnu_Save. Then I re-import with ImportData.Import using DuToan_All, show the tab again and expect M12 to still read 87,000. This also proves the method survived, because a different method would show another workbook. The temp file is deleted afterwards.

For the export I set the item's VL_CachTinhGiaVL to CongCuocVC, since only items that add freight to material prices should produce the manual freight sheet. I build the item data from mHangMuc2Str.AllHM2Str, open the shipped Export.xls in a fresh WorkbookView and call mExport_CuocTC.Write_CuocTC. The test should find the sheet "Cước thủ công 588 (0)" with C1 in B12 and 87,000 in M12. That confirms the writer copies the item's own workbook rather than a blank template.